Each time this payment-form window opens, another class-wide GotFocus handler for TextEdit is registered. Over a session these handlers pile up, and each focus runs select-all once per window ever opened. Opening the window repeatedly should leave exactly one such handler in place.

Right now the constructor calls EventManager.RegisterClassHandler for typeof(TextEdit) and UIElement.GotFocusEvent with TextBoxGotFocus on every construction. Class handlers are process-wide and cannot be unregistered, so every new instance adds another one. The existing comment already says this happens. I can't undo a class registration, so the fix is to register only once. A private static bool, checked and set in the constructor before the call, does that. The comment should be updated to say the handler is added only when the first window opens.

The broad scope remains: every TextEdit in the process still selects its text on focus, not only this window's. Only the duplication goes away. TextBoxGotFocus should probably not depend on instance state, because only the first window's delegate is ever registered. That still needs a look. Window creation is presumably on the UI thread, so the plain flag should be enough. A test should open the window twice and confirm the handler runs once per focus event.